The RTE configuration dialog's event mapping grid should tolerate incomplete references. Today an OS activation that has no task reference makes building the grid fail. An OS event reference that does not resolve still yields a blank wrapper. Such entries should simply not match, or should show no OS event, so partly broken configurations can still be opened and inspected.

When the event mapping list is built, each runnable mapping is matched to an entry in module.RteOsInteraction.RteUsedOsActivation. The match calls rteUsedOs.RteActivationOsTaskRef.Equals(runnableMapping.MappedToTaskRef, StringComparison.InvariantCulture). If an activation has no task ref, that property is probably null, so the instance call throws before the grid is filled. I'm switching to the static string.Equals with the same comparison. It handles a null on either side, so an activation without a task just matches no mapping. FirstOrDefault then carries on to the next candidate. The existing null check on rteUsed and the TASK_IN_RTE filter stay as they are.

In the wrappers, the OS event currently gets a ReferenceWrapper built around a null container when the ref doesn't resolve. It should stay null instead, so OsEventName?.Name renders empty. The test should remove RteActivationOsTaskRef from one activation ("ActOther"). It should also point MapA1's UsedOsEventRef at a missing event. It then asserts the grid rows, with the EvA1 row now lacking the OS event name.